In the projection expression generator, a few single-use local variables exist only to be passed on one line later, and one of them carries the misspelled name "membgerExpression". They add noise without adding meaning. I want the code tidied so each value is used inline where that reads clearly. Behaviour must stay exactly the same, so that callers and generated types are unaffected.

Inside the loop that builds member assignments, `Expression.Property(parameter, propertyInfo)` goes into a local called `membgerExpression`, whose name is misspelled. It is used only once, in the `Expression.Bind(fieldInfo, ...)` call on the next line. In the type-builder helper, the result of `moduleBuilder.DefineType(typeName, TypeAttributes.Public)` is likewise stored in `tb` and returned right away, with a blank line in between. Neither local names anything beyond what the call already says. I will pass the property expression straight into `Bind` and return `DefineType` directly. Renaming the misspelled variable would also work, but inlining removes the typo and a line of noise at once. The same tidy-up fits the index-generation code elsewhere, where `Replace('.', ',')` results go through a throwaway local before being added.

Nothing about order of evaluation or the values produced changes. The binding array and `typeFieldsInfo` are still filled in the caller's order, and the dynamic type is defined with the same name and attributes. Existing tests that compile and run a projection, checking that each anonymous field gets the matching property value, should keep passing unchanged. That is the thing to confirm.